Several small methods in BaseCharacter carry temporaries that add nothing. These are the block-damage reduction in the damage path, the three human voice methods (dying, light hit, heavy hit), and PlaySound. Each stores a value in a local only to read it back once. This makes the combat and audio code noisier to read and review. Please tidy these spots so they read directly, with exactly the same gameplay and audio behaviour as today.

When a hit is blocked, the damage code sets a local blockedDamage to zero. It then assigns it finalDamage * (1 - shieldHealthToMana) and copies it back into finalDamage. The initial zero is never used, so the local is just a detour. PlayDyingVoice, PlayGetHitLightVoice and PlayGetHitHeavyVoice each copy voiceType into vt only to compare it with VoiceType.Human. PlaySound picks a random clip, stores the AudioSource returned by AudioManager.instance.Play in asrc, and returns asrc. None of these locals are reused. Nothing needs fixing for behaviour; the goal is readability.

I'll assign the scaled value straight into finalDamage, compare voiceType directly, and return the Play call's result directly. I'm keeping the comment about shieldHealthToMana, since it explains the 0.3 example where a block lets 70% through. I considered also merging the three voice methods into one helper that takes a clip pair. That changes their shape more than this cleanup needs, and callers such as animation events may depend on the separate names, so I'm leaving them as they are. The assumption is that voiceType is a plain field. If it is a property with side effects, reading it once per call is still unchanged, because each method reads it exactly once either way.

Edge cases stay as they were. PlaySound still indexes a random element, so an empty array still fails. The block multiplier still applies only when blocked is true. A quick test should check that a blocked hit with shieldHealthToMana of 0.3 still yields 70% of the damage, and that PlaySound still returns the AudioSource from AudioManager.